The intro detector misses shared intros that it should find. The sibling vote that marks a common intro span ignores the reference episode itself. That makes the threshold stricter than the later validation, which counts the reference as a fingerprint. Spans where the reference plus a minority of siblings agree are dropped, so intros go undetected for episodes with few siblings.

Right now each position i of the reference fingerprint gets a voteCount from the nSib siblings compared against it. A span opens only when voteCount[i] reaches threshold, which is Math.Max(2, nSib / 2). The reference obviously matches itself, yet it is never counted. The validation further on does count it as one of the fingerprints. So the voting step asks for one more sibling than the validation would accept. With 3 siblings the threshold is 2, and a span that only one sibling confirms is thrown away. Together with the reference that span already has two agreeing fingerprints.

I'll keep the threshold formula as it is and count the reference in the comparison by testing voteCount[i] + 1. The existing comparison in the span-close path probably needs the same treatment, and I still need to check it. A test should pin down the case of 3 siblings where only one matches the reference, and that span should now be detected.